GetTempWindow fails with a null reference error when the results file has no TestObject, because it always reads VerificationCriteriaTemperature from it. Results files without a test object should still validate. In that case the method should return the temperature window obtained earlier rather than crash.

Right now GetTempWindow first calls GetEnthalpyAndTempWindow, which fills tempWindow, and then overwrites it with VerificationCriteriaTemperature. It reads that from the TestObject of the file cast to ResultsFileMercury. The existing comment even says the line needs a non-null TestObject, so any file without one throws. The simplest fix is a null check around the overwrite. When TestObject is null, tempWindow keeps whatever GetEnthalpyAndTempWindow produced. That is probably zero in the no-test case, so I'll word the comment that way, though I still need to check what that method returns there. I'm not adding a fallback value or an exception. The earlier call already gives a sensible default.

The cast to ResultsFileMercury stays unchecked. A wrong file type would still fail, and that is outside this fix. Tests should cover two cases. With a null TestObject, the method returns the value from GetEnthalpyAndTempWindow without throwing. With a TestObject present, it returns VerificationCriteriaTemperature as before.